The text box focus-leave, mouse-leave and Enter-key handlers each cast the box's Tag to a string again when calling UpdateTextValue_encoder, even though the handler probably already holds that value. This repeated casting is noisy, invites drift between the check and the update, and sits alongside other small warnings being cleared across the controls. The handlers should use one consistent tag value, with unchanged behaviour.

In these handlers the sender is treated as a TextBox, and each calls UpdateTextValue_encoder(txBx, (string)txBx.Tag, ref errInfo, false) before raising onSubFocusLeave or onSubEnterKeyDown. One of them uses txtBx rather than txBx. From context, each handler probably reads the Tag into a local named tag near its top and uses it for its own branching. Re-casting at the call site repeats that work and leaves two sources for the same value. The fix is to pass tag at every one of these call sites. That keeps the value that picks the branch and the value that drives the encoder update the same. The related handlers in the other control get the same treatment.

I need to check that tag is in scope in each of the four spots and is read from the same box being passed, not from a different control. I also need to check how it is obtained. If it comes from "as string" rather than a hard cast, a non-string Tag would give null instead of an exception, so behaviour could differ slightly there. A test should confirm that leaving a box or pressing Enter still updates the encoder and yields the same errInfo as before.